Several coroutines carry an unclear "FnCombine" suffix, namely the mission-ready balloon coroutine in the in-game UI and the mixed-milk coroutine in the game controller. The names should say plainly what each coroutine does, so the code reads clearly and is easier to search.

In the in-game UI, the balloon-open coroutine waits until the open animation has played plus 1.5 seconds, or leaves early when bUIingameStartSkip is set and the animation has stopped. In either case it starts BM_MissionReadyFnCombine, which plays clBaloonOff and waits for it to finish. The "FnCombine" suffix is unclear and adds nothing. The game controller partials have the same suffix on BM_coSetMixMilkFnCombine. I'll rename them to BM_MissionReady and BM_coSetMixMilk. A pure rename changes no behaviour. It is better than adding wrappers or leaving the old names beside the new ones.

Both call sites in this file need updating, the early-skip path and the normal path. The game controller partials call BM_coSetMixMilkFnCombine from several spread and reverse-milk branches, and each call needs the same edit. Because the calls are typed invocations and not string-based StartCoroutine calls, the compiler will catch anything I miss. Other files change too, so I still need to search for any remaining string references or reflection uses of the old names. No new test is needed. A build and a quick play-through of mission start and milk mixing should confirm nothing changed.